At the end of the game, feeding the ghost gem to the compass ends the sequence: the compass takes the gem and then just hides, and the passage never opens. The end-game cutscene should carry on to open the passage so the finale can be reached.

In StatePearlCompassFeed, once pearlConfirmCompass's animation finishes, the code jumps to CompassHide when pearlConfirmSubheading.Value is 0 or when minigameType is EndGame. So in the end-game version the compass always closes straight away. It never takes the path through CompassIdle and CompassClosing, and the EndGamePearlCompassPassageOpened state is never reached. The condition's logic is inverted for EndGame. The quick hide should apply only when no cores remain and we are outside EndGame. I'll change the test to "Value == 0 && minigameType != EndGame" instead of adding a separate EndGame branch, so EndGame reuses the normal idle and closing flow, which probably already leads to the passage state. I also need to fix the summary and the inline comment that describe the old behaviour.

For the test, I'll spawn the HUD, read the private buttonMashMinigame fsm by reflection, and call StartEndGameFeedGhostGem. It ticks until the state is either EndGamePearlCompassPassageOpened or CompassHide, with a 10f limit, then asserts the passage state. That pins down that hiding no longer wins the race.